The licence dialog in the authentication loop is never disposed, so every pass through the loop leaves a closed form behind. Each dialog should be released when its pass ends. A wrong licence number should show an error and keep that same dialog open. Choosing trial mode should still leave the application unauthenticated.

The loop builds a new AuthenticateDialog on every pass and calls ShowDialog(owner). A form shown modally is not disposed when it closes. If the user retries, or when the loop breaks into trial mode, the old dialog and its window resources stay around until the finalizer runs. I'll wrap the dialog in a using block. Dispose then runs at the end of each pass, and also on the break taken when the result isn't OK or Retry is false, because leaving the using scope through break still disposes. The trial message, Authenticated = false and the break itself stay as they are.

The dialog's own OK handling changes too. okButton no longer carries DialogResult.OK. Its handler sets DialogResult = OK only at the end of a successful path. On a wrong number it shows the error and returns, so the form stays open without having to undo a result that was set for it. The caller's check against DialogResult.OK still fits, but I need to confirm it. The test should enter a wrong number and see "ライセンス番号が違います". It should then check that the same dialog instance is still the one answered next. After trial is chosen, it should confirm that MyApplication.Authenticated is false, authenticateMenu stays enabled and the title shows the trial marker.